The wrapper for Survival's PlayFailEnding coroutine state machine never binds itself to its native class, and it never resolves its field handles. Its properties (such as __2__current) therefore have nothing valid to read or write through. The wrapper needs to locate the native nested type under Survival and resolve its fields (the current value, the owning instance, the ending and debug arguments, and the director local), so the fail-ending coroutine can be inspected and driven from managed code.

Right now _PlayFailEnding_d__238 exposes properties like __2__current, but the type has no static setup. Nothing stores its class pointer in Il2CppClassPointerStore, and the field info handles that the accessors depend on are never resolved. The fix is a static constructor that follows the pattern other coroutine wrappers use, such as GhostBehaviour's Dissolve and MonkeyBehaviour's ReverseDissolve. It looks up the nested type "<PlayFailEnding>d__238" under Survival's class pointer and runs il2cpp_runtime_class_init. It then resolves each field by its exact native name: "<>2__current", "<>4__this", "ending", "debug" and "<director>5__2", storing each in a private static readonly nint. The nested type has to be looked up through the parent's pointer rather than by a flat name, because it only exists as a nested class of Survival.

The other wrappers also resolve "<>1__state", and some resolve MoveNext/Reset/get_Current by name. Here I'm covering only the fields this wrapper's accessors probably use. I still need to check whether any accessor here touches the state field or the method pointers. Field names must match exactly; a typo yields a zero handle and a crash on first access. A test should construct or wrap an instance and confirm each field pointer is non-zero and that reading __2__current round-trips a value.